Count sheets, purchase orders and sales orders each carry their own copy of the preview, print and export steps. The copies have already drifted: the end-of-job status type, the null checks on the parent form, whether the usage record names the document, and when the preview is created. Printed documents should behave the same on every screen, so a fix made once reaches all of them.

On the count sheet, once the document is built, the code calls PreparePrintedDocument and returns if that fails. It then creates an FmBasePrintPreview and shows it only for Preview. It loads the document as "CountSheet-" plus the sheet number, then saves it for Export or prints it for Print. It ends the progress bar with Confirmed, casting ParentForm to IFormWithStatusBar without a null check, and queues a usage action without a document name. The purchase and sales order screens repeat this sequence with small differences. Both create the preview before preparing and so must dispose it on failure, and the sales order ends with Success rather than Confirmed.

I am putting one protected helper on the shared base class. It prepares the document first, so no preview has to be thrown away. It guards the parent form, uses Confirmed, and passes the document name to the usage tracker. The count sheet then makes a single call with "Count Sheet", its file name, and the Inventory module with Inv_CountSheet. Starting the progress bar stays with each caller. A test should pin down the count sheet's file name, the Export-versus-Print usage action now carrying "Count Sheet", and the finish message.